The main window no longer matches the grid-settings event data and the About view model constructor, whose member and parameter names have been renamed for clarity. The app, and probably the new test project that builds against it, must compile again with identical behaviour.

The main window's wiring still uses the old names. The Toolbox.GridApplied handler reads g.On and passes it with g.Spacing into Designer.ApplyGrid before calling MarkDirty. The About window setup builds an AboutViewModel with the named arguments info and onActivate. The grid flag has probably been renamed to Visible, because it means whether the grid is shown. The constructor parameters are probably now license and openActivation. Named arguments bind by parameter name, so the old call no longer compiles. The fix is to use the new names at these call sites. Nothing else changes: the same values, the same ActivationDialog factory with Owner and ApiBase, and the same machineId argument.

I could keep the old names through aliases or overloads, but that would leave two names for one thing. Renaming the call sites is simpler. I still need to check the whole project for other uses of the old names. The new unit tests for the recipe and data services cover other services, so the main check here is that the solution builds. After that, toggling the grid and opening the About window should work as before.